The XML clash export must write each clash as an element named "DorriTiaXMlClash", because whatever reads the file looks for that name. The clashes loaded from the clash database for the row-by-row report have to use that same clash type, so one shape serves both the XML export and the database report. Otherwise the two can drift apart, or the project stops building. Loading clashes and building the report should work exactly as before.

Today GetClashFromSQL builds a List<ClashInfo>. It adds two ids and two categories per clash, and the report loop walks that list. Row 1 holds the headers, data starts at row 2, and a running number fills the first column. The XML export needs clash elements named DorriTiaXMlClash. Serialization probably takes the element name from the class name, so the clash class is probably being renamed to DorriTiaXMlClash. That is cleaner than keeping ClashInfo and overriding the element name with an attribute, because then the type name and the file format stay the same. If the old name goes away, every use of ClashInfo here has to follow, or this file won't compile.

In this file that means changing the return type and the local list in GetClashFromSQL, the object created per row, and the list and loop variable in the report. I'll rename ListClashInfos to match. The logic stays the same. The ElementIds and ElementCats lists are still filled in the same order, and the loop still reads them at indexes 0 and 1. The error path still shows a message, sets error to 1 and returns an empty list, so the loop does nothing. Other files that use ClashInfo probably need the same change, and I still need to check for them.

A test should load the exported XML and count the DorriTiaXMlClash elements. It should also check that one element's ElementIds and ElementCats appear in the right order, along with point, status, distance and tolerance.